ProbTable.getRandomId is off by one: with probs 30 and 70, the first id wins 31 of the 100 draws instead of 30, so the probs are not true percentages. Also, a period that falls in no range should return -1 cleanly instead of breaking.

Right now getRandomId calls indexOf(period) and uses the result straight away to index probTable, with no check. If indexOf returns -1 for a period outside every range, that probably throws instead of returning the documented -1. The draw comes from Random.Range(0, 100), which gives 0 to 99. The cumulative walk then tests randomValue <= probSum, so a prob of 30 covers 0 through 30. That is 31 values, so the first entry gets one extra draw. The comparison should be strict, so a prob of p covers exactly p of the 100 values. I also want an early return of -1 when index is -1, which matches the intent of the summary.

I'm keeping the walk itself and fixing only the bound. With strict comparison, probs summing to 100 always give an id, and probs summing to less than 100 return -1 for the leftover draws. That fallthrough to -1 is intended, so the summary text needs updating to say both -1 cases. Callers that treat -1 as "nothing" should still be checked. Tests should cover a seeded or boundary draw of 29 versus 30 with probs 30/70, and a period with no range returning -1.